In the profile photo capture code, the local variable holding the captured image is named `stream`, even though it is a byte array, not a stream. This misleads readers, especially next to real streams like `ms` and `file`. Please rename it so its purpose is clear.

The method gets the initialized Selrinor profile and declares a byte array called `stream`. On a real device it fills it from `ms.ToArray()` after the captured file is copied and disposed. In the simulator branch it sets it to `new byte[100]`. Either way the value ends up in `arqprofile.DipImage`, which is then passed to `UpdateSelrinorProfile`. The name `stream` is wrong: the value is the photo's raw bytes, and it sits among actual stream objects. That makes it easy to misread or to reach for stream methods on it.

I'll rename it to `photoBytes` in all four places: the declaration, both branch assignments, and the `DipImage` assignment. Behaviour stays exactly the same, including the placeholder array in the simulator. No other file uses this local, so nothing else needs changing. A test isn't really needed beyond confirming it compiles, though an existing check that `DipImage` gets set would still apply.